The save/load event wiring in Idle_HouseController, and likewise in Idle_ChickController, wraps each handler in an explicit `new SavingScript.Delegate(...)` in OnEnable and OnDisable. This is verbose and inconsistent with ordinary C# event style. The aim is cleaner subscription code that behaves exactly as before.

Right now OnEnable subscribes Save and Load to SavingScript.saveAllDataEvent and loadAllDataEvent by building a new SavingScript.Delegate around each method, and OnDisable removes them the same way. That works. Delegate equality compares the target and the method, so removing a freshly constructed delegate still detaches the one added earlier. The wrapping is just noise. With C# method group conversion I can write `+= Save` and `-= Load`, and the compiler produces the same delegate, so behaviour does not change.

I keep the add and remove calls symmetric so nothing is left subscribed after the object is disabled. Idle_ChickController only hooks saveAllDataEvent, and I give it the same treatment so the two controllers read alike. A useful check is to enable and then disable a controller and confirm that firing the save and load events no longer reaches Save or Load. Toggling enable twice should also still give exactly one subscription.